When a handheld's saved HotSync settings use a text encoding this computer cannot convert, such as Mac Ukraine, the settings dialog shows no encoding selected. Saving the dialog must not then lose or reset that stored encoding. The test should prove the user's choice survives.

The HotSync test opens the window for j59.lbd, works through the "Pat..." menu item and the settings dialog, saves, and then checks the document path and that both sync actions are DoNothing. It never looks at the encoding, and it starts from default settings, so an encoding the dialog cannot show is never tried. If the dialog writes back whatever its encoding list has selected, an empty selection probably overwrites the stored code page. That would quietly break text conversion for the user.

I want the test to set up the hard case before the window opens. I build an LBHotSyncSettings for folder.Pat, set Encoding to TextEncoding.CharEncodingMacUkraine, and save it. After the dialog is saved, I assert that saved.Encoding equals the value I wrote. Whether the dialog code itself needs fixing so that an empty selection keeps the old value still needs a look.